The VDA wizard loses track of components when the user goes back and changes answers. On a machine that already has an upgrade agent installed, the VDA component group can drop it when the environment resets the optional-component choices, so an upgrade would leave it out. In a Remote PC install, choosing a WebSocket enrollment token, going Next, then going back and switching to "configure later" still leaves the token component in the Remote PC group. Both should follow the user's current choices, and tests should pin this behaviour so it cannot quietly regress.

Today the VDA page view models add the upgrade agent to the group only when `UserPrefs.OptionalComponentVdaUpgradeAgentComponent` is set. That preference can be reset when the optional-components page applies an environment mode. An installed agent then falls out of the group, even though an upgrade should carry it forward. The controller page has a similar gap. When the address type changes, it strips `WebSocketTokenComponent` from `XdsComponentGroup` and `RdsComponentGroup`, but not from `RemotePCComponentGroup`. A Remote PC run that added the token once keeps it after the user backs out. The WebSocketVda case also sets `NextButtonEnabled` to false outright, instead of checking whether the token validates.

The product fixes go into the view models. The upgrade agent is added whenever the component reports `AVersionIsInstalled`, and the preference is forced back to true so the rest of the wizard agrees. The token removal loop covers the Remote PC group as well. I could have left the preference alone and only added the component. But then the summary, and anything else that reads the preference, would disagree with the group contents, so setting both seems better.

In this test file I want two regression tests. The first, `InstalledUpgradeAgentStaysInTheVdaWhenTheEnvironmentResetsTheOptionalComponents`, marks an older release as present through `Machine.OlderRelease` with the upgrade agent's product code. I expect that is what makes `AVersionIsInstalled` true in the fake machine, but I still need to check it. The test then starts the wizard through `StartVda`, which clears the static `PreviouslySelectedEnvMode`, so the page behaves like a fresh run and applies its environment defaults. It walks to `VdaOptionalComponentPageViewModel`, goes Next, and asserts that the upgrade agent is in `VdaGroup().Components`. The point is that the reset happens and the agent survives it anyway.

The second, `RemotePCTokenComponentIsTakenOutWhenTheAddressTypeChangesAfterNext`, sets `ProductType` to WinNT under `ProductOptions` so the machine looks like a workstation. It then starts the Remote PC wizard and reaches the controller page. There it picks WebSocketVda with a valid token and goes Next, then Back, and switches to ConfigureLater. Switching to ConfigureLater probably raises a confirmation prompt, so `Machine.User.Answer` is set to true before Next. The assertion is that the single `RemotePCComponentGroup` no longer contains `WebSocketTokenComponent`. Going forward once before going back matters, because that is what puts the token into the group in the first place.

Both the existing enrollment-token test and the new Remote PC test need a well-formed unexpired JWT. So I will pull the inline construction into a private `EnrollmentToken` helper. It builds base64url header and payload segments, with an `exp` one hour ahead and a fresh `jti`, plus a placeholder signature. The existing test just calls it. The token has to pass `CoreUtilities.ValidateVdaWebToken` now that the Next button depends on it. I expect the unsigned structure to be enough, since the old inline version already reached the enrollment package, but that is worth confirming.

Related work elsewhere covers the same back-and-forward pattern for SPA. There `SqlExpressComponent` is removed before it is conditionally re-added to the broker group, and the SPA test now goes Next and Back before toggling. Those fixes live in their own files. Here I only need the VDA and Remote PC tests and the shared token helper.